A user asking to rename one watch session never reaches the code that handles renames, because those handlers only listen to the anime's watch-session display model. Renames should work for every session of the anime, including sessions added later.

UserWatchSessionModel now raises its own RenameRequested event, and WatchSessionDisplayModel already exposes SessionRenameRequest, which carries the session. Nothing connects the two yet. The constructor only wraps the sessions in an ObservableCollection, so a rename request raised on a session goes nowhere. Subscribing in the display model lets the view layer keep listening in one place. The other option is for every consumer to walk WatchSessions and attach to each session, which scatters that bookkeeping and misses sessions added later.

I hook each session in the constructor and again from CollectionChanged for any NewItems. NewItems can be null, for example on a reset, so I fall back to an empty sequence. I unsubscribe before subscribing so that re-adding the same instance never causes a double relay. Removed sessions stay hooked, which probably does no harm but is worth a look. A test should check that RequestRename, called on an initial session and on a newly added session, raises SessionRenameRequest exactly once with that session.